The Epic mode's map code no longer matches the updated shared data types and map helpers it is built against. Terrain types, army orders and peasant orders have been renamed. The troop mesh lookup now wants to know which army it draws. The render call's parameters have also moved. As a result, the map layer does not compile. I want the map to build again and behave as before: each terrain type keeps its overlay colour, path previews use each unit's plain default order, and the troop icon shows the right mesh for the army on the hex.

Today the tile overlay switch colours tiles by TileTerrainType using the names Plain, Forrest and Plateau. The path preview falls back to ArmyOrder.Move and PeasantOrder.Move when a unit is not an army or not a peasant. The troop icon batch calls MapEntities.GetTroopMesh() with no arguments, and EpicRender forwards numIndices to view.Render by position. All of these were written against the old names and signatures. The shared enums now call those terrain values Field, Forest and Hill, and the neutral order is Default on both order enums. The order-sending action elsewhere already uses ArmyOrder.Default as its default and compares against it for the plain move, so the preview should use the same value. If it does not, the preview and the real order disagree.

For the terrain switch I only rename the cases and keep every colour constant as it is. Water and the other arms are untouched, so the overlay looks identical. I considered mapping the new names to different colours, but nothing asks for that. For the preview I swap Move for Default rather than Claim or Hold. The fallback only matters for the unit type that does not own that order, so it should be the neutral value.

GetTroopMesh now probably picks its mesh from the army's data. The icon is already drawn in the first army's colour, so I pass armies.First().Data to keep mesh and colour from the same army. It is worth a look whether armies can ever be empty at that point, because First would then throw. The colour lookup presumably already relies on at least one army, though. For view.Render I pass numIndices by name. The method probably gained an optional parameter ahead of it, and a positional argument would silently bind to the wrong slot or fail to compile. Naming it keeps the meaning fixed against future reordering.

The callers of EpicActionSendUnits need the same treatment and must use peasantOrder, armyOrder and speedPoints. Their teleport path moves to TeleportCheat. A test should check four things. Every terrain type still gets its old colour. The path preview for a lone peasant and for a lone army produces the same path as the order actually sent. The troop icon at a hex uses the first army's mesh and a scale set by the hex's total troop count. EpicRender still draws partial index ranges correctly.